The code that loads a modal child surface in the ExaminationDocumentPack ExamDocs form is hard to read. Its loop variables have cryptic abbreviations like tossi, tosgo, so, tos and a single-letter t. Anyone changing how child surfaces are found or wired up has to keep decoding which list holds surface items, grid options or surfaces. The catch block also calls ToString on a value that is already a string. The goal is a readability cleanup with no change in behaviour, in line with the naming cleanup under way in the other surface controls.

Today the method runs only when itemId is above zero. It fetches the oSurfaceItem records with that recId. For each item it fetches the oSurfaceGridOptions for the item's surfaceId and converts each surfaceGridEditTypeId to pNums.SurfaceGridEditType. When that value is Modal, it fetches the oSurface records for the same surfaceId and loads one user control per surface. First it builds the .ascx if the file is missing. Then it gives the control an ID made of the surface name plus the item's recId, sets the parent and item properties, and in one branch places the control in plcChildApp and stores the item as ChildAppItem. All of this is reasonable, but the names tossi, tosgo, so, tos and t carry no meaning. The outer t is used deep inside, far from where it is declared, and that is exactly where a reader loses track.

Nothing is broken, so the need is only clarity. I plan to rename by role: surfaceItems and surfaceItem for the items, gridOptionsList and gridOptions for the grid options, and surfaces for the surface list. The existing surface loop variable already reads well and stays as it is. This matches the direction of the sibling SubjectManagement view, where m becomes module, s becomes labelField and lPrms becomes parameters.

I could go further. The code suggests options like pulling the nested loops into helper methods, or fetching the surface list once outside the grid options loop, since it depends only on surfaceItem.surfaceId. I am not doing either. Both change structure or the number of data calls. Moving the query would also change how many controls get loaded when an item has several Modal grid option rows, and that is a behaviour question, not a naming one. Keeping this to renames means the output stays identical and the change is easy to review.

The only non-rename edit is in the catch block. MethodBase.GetCurrentMethod().Name is already a string, so the trailing ToString is redundant and can go. HandleException receives the same value, and the redirect to /error with endResponse false stays as it is.

The edge cases are about what the renames touch. Every use of t has to become surfaceItem: the two surfaceId lookups, the control ID concatenation, SurfaceAppItem, SurfaceAppItemId and the ChildAppItem assignment. If I miss one, it fails to compile rather than misbehaving, because t no longer exists. Control IDs must still come out as surface.name followed by the recId, or postback lookups break. The renames are local variables, so no markup or other code refers to them. The other surface controls are being tidied in the same spirit, but none of them depends on this file.

There is no new behaviour to test. A check should confirm that, for an item with a Modal grid option, the child control is still created with ID surface name plus item recId, and that ChildAppItem, SurfaceAppItemId and ParentSurfaceId hold the same values as before. It should also confirm that a non-Modal edit type loads no control.